Adding a system through the admin site_info add endpoint with a long introduction, such as a paragraph of Chinese text, is not handled well today. Long introductions should be stored and read back in full, and the tests should cover that case.

This test creates two site_info systems through the admin client by posting to site_infoSystemAdd with a shared list of fields. It then reads their ids back from the database by title. Every field in that list except Code ("3001") is a one-character placeholder, including Introduction, which is "i". So nothing in the test exercises realistic or long introduction text. The problem with long introductions, which is probably a column or validation length limit that other files now relax, would never show up here. Real introductions are paragraphs, often in Chinese, so a short stub hides the failure.

I am keeping the change small: Introduction becomes 150 repetitions of '介' and the rest of the list stays as it is. The title lookups and the rest of the flow then have to succeed with a long multibyte value in place. Both adds share the same list, so both rows get the long text. A 150-character value is long enough to pass a short limit without being absurd. A focused follow-up assertion should check that the stored introduction is the full 150 characters and not cut short.